Several vehicle scripts pick their saved upgrade slot with bare numbers, for example `GetCarUpgrade(1)` for the fire truck and `GetCarUpgrade(2)` for the drill. The manager that switches targeting for each car form compares against the same bare numbers. You have to know what "1" means to read any of this, and the copies could drift apart without anyone noticing. The fire truck's turret code also writes pi out as a literal and keeps its elevation in a variable named `aa`. I want each slot tied to its vehicle by name and the turret math made readable. Gameplay must not change at all.

Today FireTruck calls `gameStatus.GetCarUpgrade(1)` in two places. One is during initial setup, before the engine properties are built. The other is in the wheel-reset path, just before it checks `carUpgrade.currentUpgrade == 2` for the flying variant. Drill does the same with slot 2, and CarScriptsManager decides which target finder to enable by comparing `currentTransform` against 1, 2, 3 and 0. These numbers all encode one idea, which car form is active, but nothing links them. If someone reorders the car forms, they have to find every literal by hand.

I'll replace each literal with a cast from the CarType enum, such as `(int)CarType.FireTruck` and `(int)CarType.Drill`. Its members have to keep the current numbering exactly. The manager pairs FireTruck with 1 and Drill with 2, and Truck and Chopper together cover 3 and 0. Saved upgrade slots are indexed by these integers, so any change to the values would silently hand a vehicle someone else's upgrades. The cast stays at the call site because `GetCarUpgrade` takes an int. I won't change its signature here, since other callers probably still pass ints and would all need a look.

In the turret tracking, both `Atan2` results are converted to degrees with `* 180 / 3.1415927f`. A comment exists only to explain that the number is pi. `Mathf.PI` is that same float, so using it lets me drop the comment with no change in behaviour. `Mathf.Rad2Deg` would be tidier, but it is a precomputed constant, so the last bit of the result could in principle differ from the current multiply-then-divide. Keeping the expression's shape and naming only the constant guarantees identical angles.

The variable `aa` holds the gun elevation. It is 44 plus the gun rotation, minus the truck's own pitch, and it is wrapped once by 360 if it falls outside -360..360. I'm renaming it to `elevation` and leaving all the thresholds untouched. Above -40 the arm lerps toward -40. Between -90 and -40 inclusive it lerps toward the elevation. The existing else branch handles the rest. The wrap is still a single adjustment rather than a loop, and I'm leaving that as it is, because this is meant to be a pure rename.

While I'm in nearby code I'll do similar cleanup elsewhere. That means clearer timer names in Damage and in the power-boost coroutine, and dropping redundant float casts in SelectLevelController, all without changing behaviour. To check the work, I'd confirm that FireTruck still reads slot 1 and Drill slot 2. I'd also confirm that the manager enables the gun finder only for the fire truck form and the drill finder only for the drill form, and that turret angles for a fixed truck and target position match the current values.